In the star-rating panel, the field holding the title text is named `_text_thank`, but it is bound to the "Text_title" node and shows the title string (language id 101001). The misleading name makes the panel harder to read. It should be named after what it holds, with no change in behaviour.

StarRatePanel keeps two Text references. `_text_content` is looked up from "Text_starrate" and gets text 101002. `_text_thank` is looked up from "Text_title" and gets text 101001 in UpdateLanguage. The name `_text_thank` does not fit what the field holds. It is probably a leftover from an earlier panel that showed a thank-you line. Other panels in this cleanup are being tidied too, so this one should get a name that matches its node.

I am renaming it to `_text_title` everywhere it appears: the declaration, the lookup in DoStart and the assignment in UpdateLanguage. It is private, so nothing outside the class can refer to it. A quick search should still confirm that no other reference is left. The node names and language ids stay exactly as they are, so the panel behaves the same. The only check needed is that the panel still shows text 101001 in its title node and 101002 in its content node after a language switch.